When the database backup fails, for example because the SQL server cannot be reached, the automatic backup still goes on to zip the backup folder and return a zip path. Partial or empty backups can then be treated as good. Baslat should return no zip when the backup itself fails.

Right now Baslat calls Yedekle, ignores what comes back and continues straight into Ziple. A failed backup therefore still produces a zip path, and the caller has no way to tell. Yedekle reports success with the exact text "Yedek Alındı", so I check for that and, on anything else, log that we returned early and give back "". That matches the existing contract where "" already means the folder or zipping failed. I update the summary comment to cover this case. Related upload paths get similar treatment. The empty catch blocks start logging the exception message. Bas now returns a "Hata : ..." text when the REST response is not successful, instead of passing along whatever the content was.

For the test I open a SqlConnection to an unused port from SqlSunucu.BosPort(), with a short connect timeout so it fails quickly. I then assert that Baslat returns "". Afterwards I call YedekYerleriniSil, because Baslat probably creates the backup folder before Yedekle fails and that folder needs cleaning up.